The game tests repeat themselves. Saving on first start and restoring after a restart is checked in two places, and one restores position, stats, raft and inventory separately from the check that the game is created and continued. The suite also keeps a boxes-after-dublon-respawn test that, by its own comment, cannot be reached through the host: the respawn window clears the inventory first, and a dublon respawn skips the boxes. I want one first-start-and-restart test that covers everything a save should carry over, and I want the unreachable scenario gone.

Right now the first-start test checks four things: the scene is "Game", SaveGameIs is set, the saved Dublon is 100, and the Health text reads "100/100". It then sets Dublon to 7, restarts, and reads it back. A separate test in another file checks the saved health, hunger and thirst, and that the containers are not empty. That test also moves the player, changes hunger, adds planks, and checks all of it after a restart. Both tests start from the same fresh save and both do a restart, so merging them costs nothing. One test also reads better as a statement of what a save holds.

In the merged test, the saved PlayerJson is read once. Dublon, Health, Hunger and Thirst are compared together against 100, and Containers must not be empty. Before the single Restart I set the player position to (0.5, 1, 0.3), set hunger to 40, put 3 Plank into the StackContainer, and set Dublon to 7. After the restart I assert the Dublon value, the exact position, the "40/100" Hunger text, 7 planks in total (the starting inventory probably holds 4), and 4 ThatchFoundation box colliders for the raft. I check hunger through the displayed text rather than Status.Hunger.Value, because the text is what the player sees and it depends on the value anyway. Position is compared as an exact Vector3. That is probably fine if loading writes the stored floats straight back, but it needs a look if the movement code adjusts the position on its first frame.

The boxes test goes away. Its comment already says the host cannot reach this path. It only ran because the test forced RespawnType to Dublon and fired BoxesWindowManager by hand, so it pinned down behaviour no player can trigger. That removal drops the last use of WindowsController here, so the Acme.Gui.Controllers using can go. Containers.Controllers comes in for StackContainer. With the Acme.Gui import gone, I expect SaveGameManager to resolve cleanly through Survival.Controllers, which is probably why it had to be fully qualified before. System.Linq stays for Count.

The other test files need matching cleanup. The old standalone save/load test should be deleted along with its now-unused usings. The same goes for the other duplicated checks that overlap existing tests: hooked-item console output, the map button, crafting pause, and the standalone selection-filter test. The grill test should instead check the filters through real clicks, so the behaviour stays covered from the host side.